The menu flow tests only check that each click lands on the expected scene and sets the expected globals. A screen can throw partway through its setup and the test still passes, so a broken scene goes unnoticed. Each flow should also prove that no screen it passed through logged an exception. Separately, the cup-creation flow asserts there is exactly one saved competition. That assumption breaks once other files can sit in the same data folder. It should instead check that a eurocup save exists.

Right now each test in MenuFlowTests drives a PlayerConsole through clicks and key presses. It then asserts on the returned scene markers, on screen text and on GlobalData fields. Nothing looks at Engine.Log. If a scene's setup throws and the engine records it there, the flow can still reach the next scene marker and pass. I want a single static helper, Clean, that asserts Engine.Log holds no entry starting with "Exception". Each flow calls it as its last step, after its own assertions. Putting the check at the end covers every screen visited along the way. Checking after each step would clutter the flows for no extra coverage. I am assuming that failures are logged with that prefix, and I should confirm that in the engine's logging before relying on it.

The cup test currently asserts Assert.Single(Eurocup.listCompetitions()). That ties the test to the exact contents of the data folder rather than to the behaviour I care about, which is that creating the cup saved it. Other tests now run cups and matches against their own data folders. MatchTests writes eurocup0.xml, and Team textures can be saved per cup id. The listing may well hold more than one entry, or entries that are not the one this flow made. I will assert instead that some listed file name starts with "eurocup". That needs Path, which is probably already imported, and I should check.

The new assertions should fail if any visited screen logs an exception. They should also fail if no eurocup save appears after the group board. They should not depend on how many competition files exist.